When questions are loaded for an article, any question not yet linked to it that comes after a linked question in designation order can get a sort order already used by another question. New questions should always be numbered after the running maximum, so orders don't collide.

Today the loop increments sortOrder in one branch, probably when pqSave is null and the question is unlinked. In the other branch, for a linked question, it overwrites sortOrder with pqSave.SortOrder. The linked question then gets its saved order, which is right. But the next unlinked question numbers on from that saved value instead of from the running maximum. Say a linked question has a low saved order and comes after several new ones. The next new question then reuses an order that is already taken. The cause is that one variable does two jobs: it is the running counter and it is the value given to the current question.

I'll drop the reassignment and choose the order inline when I build the cArticleQuestion. Linked questions take pqSave.SortOrder. Unlinked ones take sortOrder, which now only ever counts up. The ID and the checked state carried over from the session copy stay as they are. I need to check that sortOrder starts from the real maximum of the saved orders, because that setup happens elsewhere. Two linked questions whose saved orders already clash keep that clash, and this change does not fix it. A test should mix linked and unlinked questions in designation order and check that every unlinked question gets an order no other question uses, while each linked one keeps its saved order.